The input-frequency label formatter names its locals `xxK` and `xx`. Those names say nothing about what the values hold, so the rounding logic is hard to follow. The variables should get descriptive names, and the displayed strings should not change at all.

The method turns mInFreq into a short label. Exact thousands become "Nk". Otherwise the integer part comes from mInFreq / 1000. Below 10000 it appends two digits, (mInFreq % 1000) / 10 formatted "D2". At 10000 and up it appends one digit, (mInFreq % 1000) / 100. When that fractional part truncates to zero, as with 1005, it falls back to plain "1k". The comment already explains that case. With `xxK` and `xx` the reader has to work out that one is the whole kilohertz and the other is the truncated fraction. So I'll rename them to kHz and fractionDigits, the same tidying being done to other cryptic locals in the project.

This is a pure rename. The arithmetic, the branches, the "D2" format and the 10000 threshold all stay as they are. The fractionDigits name is reused in both branches. That is legal because each branch has its own block scope. A test should pin the outputs for 1005, 1250, 12300 and 20000 before and after, so nothing shifts.